Many places still fetch components with `GetComponent(typeof(T))` and then cast the result through `object` before casting it to the real type, for example `(AudioSource)(object)...`. The extra step is noise. It makes these long blocks of lookups harder to read, and it stops the compiler from flagging a lookup whose target type could never be a component. This is most visible in `StatusManager.Main`. I want every such lookup written as a plain cast from the returned component to its type, consistent with the few places that already do this. Runtime behaviour must stay exactly the same.

In `StatusManager`, `Main` wires up close to forty fields. All but five find a GameObject by name, or use `this`, call the non-generic `GetComponent(typeof(X))`, and cast the result first to `object` and then to `X`. The toll handler does the same to reach `AutoTollTrigger` before starting `TollUpPlayer`. So does the trailer spawn coroutine when it makes the trailer's `Rigidbody` kinematic. Other scripts follow the same habit, including `ButtonHire`, `ButtonMp`, `ButtonJoin` and `TriggerMPSpawnTrailer`. `repairButton` is an exception: it already casts most of its lookups directly and only routes `cashSound` through `object`.

The `object` hop does nothing useful. `GetComponent(Type)` returns a `Component`, and casting a `Component` to a type that derives from it is an ordinary downcast. Going through `object` first performs the same runtime type check. It throws `InvalidCastException` on a mismatch and lets null through unchanged, so removing it changes nothing at runtime. What it does change is compile-time checking. With the hop, the compiler accepts a cast to any class at all. Without it, the compiler rejects a cast to a class that cannot be a `Component`, which is exactly the check I want back.

The code suggests two alternatives. One is switching to the generic `GetComponent<X>()`. That is arguably nicer, but it rewrites every call rather than removing a redundant token, and it is a wider edit than this cleanup needs. The other is `as X`. That is not equivalent: a wrong component type would silently become null instead of failing at the assignment. I would be moving failures away from the line that causes them. I therefore keep the explicit cast and only drop the `(object)`. That matches the form `repairButton` already uses for most of its lookups.

Unity's overloaded null comparison is not involved, because neither form compares against null. A missing component still yields a null the caller dereferences later, and a missing GameObject still throws at `GameObject.Find(...).GetComponent`, exactly as now. The only new way to fail is at compile time. If any target type here is not actually a `Component` subclass, the build breaks. `AudioSource` and `Rigidbody` clearly are. The project types, such as `CarControl`, `UILabel`, `LabelTraductorInGame`, `NetworkChat`, `BotonEnganche` and `AutoTollTrigger`, are probably MonoBehaviours, and the compiler will confirm it. If one turns out not to be, that is a real bug the old form was hiding, and it deserves a look rather than a workaround.

The same edit belongs in every script with this pattern. That covers the menu buttons, the multiplayer join and trailer spawn code, and the in-game managers. I will search the whole project for `)(object)` followed by `GetComponent` so none are left. I will also check that each hit really is a component lookup and not some other cast through `object` where the hop might matter. Parenthesised member access, as in `((Rigidbody)(object)x.GetComponent(...)).isKinematic`, keeps its outer parentheses. Only the inner hop goes.

A test does not need to cover new logic, because there is none. A clean compile is the main guard. Beyond that, a play-mode smoke test that loads the game scene, runs `StatusManager.Main`, and asserts the wired fields are non-null would pin down that the lookups still resolve. A similar test on the menu scene would do the same for the button scripts. The toll and trailer paths should still start their coroutine and set `isKinematic` as before.